In the promo banner loader, the field that holds the per-platform link is named `dist`. The name says nothing about what it stores, so readers of the loading, check and hand-off code have to work out its meaning. It should get a descriptive name so its purpose is plain, with banner behaviour staying exactly as it is now.

Right now the coroutine parses the worksheet text into a Hashtable with HashtableHelper.ParseStrToTable. It looks up the entry keyed by Application.platform.ToString() and stores it in `dist`, or string.Empty if there is none. It sets DataLoaded only when that value is non-empty. Later, when both DataLoaded and ImageLoaded are true, it passes the value to PRTexture.SetURL. The value is a URL the banner opens, so `linkURL` describes it far better than `dist`. The comment about an empty value keeping the banner hidden should use the same name.

This is a pure rename of a private field, so the declaration, its three uses and the comment change and nothing else does. Public fields like DataURL and ImageURL stay untouched, so inspector-serialised values are not affected. I should probably grep other scripts for `dist` in case something refers to it, even though a private field shouldn't be reachable. A quick check would confirm that a platform with no entry still leaves the banner disabled, and that a platform with an entry still passes its URL to SetURL.